The coordinate operation type still carries a placeholder-style name with a trailing "2", and so do a few related types. The name says nothing about what the type does and clutters every shape's extrusion signature. It should have a descriptive name used the same way across the shape code, so readers and callers can understand it at a glance.

CubeShape uses CoordinateOperation2 in three places. Its Scale path builds one from Space to shape.Anchor and catches GeorefException. Extrude takes one as its operation parameter. When faces are fresh, it builds one per face from the anchor to the anchor with that face's projection. The same type appears in the IVectorTransforms.Extrude signature, in ShapeBase2 and its ResolveOperation helper, in the overrides for AbsoluteShape, CheckerBoardShape and CircleShape, in ViewTransform and in MapTransform. That makes this a project-wide rename to CoordinateTransformation. A local alias or a wrapper type would leave two names for one concept, so I'm not doing that.

Every override has to keep matching the interface and base signatures exactly, or the overrides stop compiling. Constructor argument order and behaviour stay as they are. That includes the catch that returns null on a failed georeference. Related leftovers like ProjectionBase2 and PointExtensions2 are probably worth renaming in the same pass. The check is mainly that everything builds. Existing extrusion and cube-face tests should still pass unchanged.